The save methods for website transaction/student UTM data, LMS profiles and Salesforce profiles leave their database connection open after they return, whether they succeed or throw. Open connections pile up under load. Each call should release its connection reliably before returning.

In the regions SAVE_WEBSITE_TRANSACTION_STUDENT_UTM, SAVE_PROFILE_LMS and SAVE_PROFILE_SALESFORCE, each method uses a connection field, Con. Its catch block sets Res.ResponseCode and Res.ResponseMessage to "Failed@" plus the exception message, then returns the serialized Res. Nothing closes Con on either the success or the failure path. The open call probably sits in the try block, so every call leaves a connection open. That exhausts the pool over time.

I am adding a finally block with Con.Close() to each of the three methods. A finally runs after return statements in both try and catch, so the returned JSON stays the same. Wrapping each method in a using block is another option, but Con looks like a shared member rather than a local, so the smaller change fits better. Close on a connection that is already closed or never opened is harmless. If Con can ever be null here, that still needs a check. A test should confirm that Con is closed after both a successful save and a forced exception, and that the response is unchanged.